The hover tint field in HighlightModelsCtrl is named `hightColor`, which is a misspelling. Anyone reading or searching the highlighting code trips over it. The name should read correctly. The green, alpha-0.3 hover tint and the highlighting behaviour must stay exactly as they are.

HighlightModelsCtrl keeps two tints. `normalColor` is white at alpha 0.3 and `hightColor` is green at alpha 0.3. The doc comment above them already calls them the normal and hover tints. Further down, the highlight routine loops over the `MeshRenderer` materials and assigns `hightColor` to each one's `color`. The only problem is the misspelled identifier. It doesn't match the comment's wording and makes the field hard to find when someone searches for "highlight".

I'm renaming the field to `highlightColor` and updating its one use in that material loop. The value and the loop logic stay the same. The field is private by default, so nothing outside the class can reference it. It isn't serialized either, so Unity won't lose any inspector data. Other files in this change probably just do similar cleanups, and I should still grep the project for any leftover `hightColor`. There's no behaviour to test beyond making sure it compiles and that a hovered model still turns translucent green.